The app's shared colours are typed out as raw hex strings wherever they are used. The light grey separator ("#d8d8d8"), the blue navigation bar ("#0099FF") and the blue used for operation icons ("#5BB3F2") are repeated across the login page, the customer pages, speed dial, the Mine pages, the app startup and the logout helper. Changing the palette means hunting down every copy, and it is easy to miss one and end up with mismatched shades. Each of these colours should be defined once and referenced by name, with no visible change to the UI.

On the login page, the code builds its UI in code-behind and passes literal hex strings to Color.FromHex. The hidden firstSplit BoxView and the divider under the phone-number row both use "#d8d8d8". When a login succeeds and the main page is swapped in, the NavigationPage gets BarBackgroundColor "#0099FF". The same literals recur in App startup and in the logout helper that resets MainPage to a NavigationPage(new LoginPage()). They also appear in many separator BoxViews across the Customer, SpeedDial and Mine screens. Nothing ties these copies together, so they can silently drift apart.

I'll route every use through named string constants in the existing TelmeVia.Utilities.Enum namespace, alongside IconfontEnum: SeparatorColor, BarBackgroundColor and NormalOpColor on a ColorEnum type. I'm keeping strings and calling Color.FromHex at each site rather than storing Color values, for two reasons. Const strings can live in a static class without initialisation concerns, and the edit stays mechanical, which keeps the risk low. A XAML resource dictionary is another option, but these pages build their views in C#, so a C# constant fits better. The constants must carry exactly the old hex values so that nothing renders differently. Files that lack it need a using for TelmeVia.Utilities.Enum. I'll add it here and in the other touched files where the import isn't already present. Any file that already imports the namespace for IconfontEnum probably doesn't need a new one, but each should still be checked by compiling.

There is no behaviour to test beyond appearance. The build must succeed, and a search for the three literals should turn up nothing outside the constant definitions. The login-to-main transition and logout should still show the same blue bar. The separators should keep the same grey, with the hidden firstSplit still initially invisible.